A duty cycle's fatigue damage for a gear takes the worst single load case instead of adding up the damage of all its load cases. Under Miner's rule the cases' damages should add up. Until then, spiral bevel duty-cycle ratings understate damage and overstate life.

Today the combiner runs every rating's HEO result for the same mode and flank through XXP.P and keeps KT[0]. That is only the worst case's result, so its damage, duration and life describe one load case rather than the whole cycle. I'll still take the worst result as the base, so the safety factor and the static item stay the worst case's. When it is a CAP and every item is a CXP with more than one item, I'll build a new CAP instead. Its duration is the sum of the HTO values. The life at a safety factor is 100 × duration over the summed CRDG. AFGT is summed, and the other fields are copied from the worst case. A single case, or mixed item types, keeps the old path.

One catch is unloaded flanks. The rating code there gives a life factor of 1, and that would feed a spurious 100 × duration share into the sum. So that factor has to become positive infinity, which makes its damage share zero. A test should check that the duty cycle's QDV equals the sum of its cases' QDV. It should also check that an unloaded flank's CRDG(1) is 0.